The test helper that drives the site over HTTP handles only full postbacks. The admin Backup page runs its restore inside an ASP.NET AJAX UpdatePanel. A button starts the restore, and a timer then polls the progress until the restore finishes. Tests therefore cannot exercise a restore end to end or check what it leaves in the database. The helper needs to perform these partial postbacks the way the browser does, including a timer tick. Afterwards, the page it holds should reflect the panel contents and hidden field values that come back, so later postbacks and assertions see the updated state.

Today the helper can Get a page and PostBack form fields, keeping the response in Html. An UpdatePanel postback is different. The browser sends the script manager's field, whose value is the panel's unique name and the triggering control joined by a pipe. It also sends __ASYNCPOST=true and the X-MicrosoftAjax: Delta=true header. A button posts its own name and value, while a timer posts through __EVENTTARGET. The reply is a delta made of length|type|id|content| records, not HTML. I can find the script manager's name in the PageRequestManager._initialize call. The panel's name sits in the quoted list of panels, each entry prefixed with t or f. The control is either a name= attribute, which marks it as a button, or a "uniqueID": entry in the timer's script.

I'd rather reuse PostBack than build a second request path, because it already gathers the form's current fields. So I add the header only for this one call and remove it in a finally block, so a failure doesn't leak it into later requests. After the call, Html holds the delta. I parse each record by its declared length, since content can contain pipes. For updatePanel records I splice the content into the saved page between the panel div's opening tag and its matching closing tag. Finding that closing tag means counting nested divs. For hiddenField records I rewrite the value attribute, HTML-encoding it so that __VIEWSTATE and __EVENTVALIDATION stay correct for the next postback. Other record types can be ignored. I set Html to the merged page and return the raw delta for assertions.

The restore test needs this. It uploads with a full postback, starts the restore asynchronously, and keeps ticking the timer until the progress image is gone. The test should then check for "Restore complete." and confirm the data matches the snapshot taken before the backup. A clear-database restore also has to empty each table before writing rows. That probably belongs in the importer, so its table import needs a look as well.